The polygon area exception class no longer compiles against the current `PolygonAreaStatus` enum. Its status-to-message switch and its default status return still use the old `ePolygonArea_`-prefixed member names, which the enum no longer has. Each status should still produce the same localized message as before: the invalid coordinate, missing Z, same coordinate, coordinate count, crossing line, over-border, maximum crossing lines and point-over-border errors, plus the incomplete-triangle warning. The no-error case should still resolve to the enum's neutral status. Without this fix the mobile app cannot build.

Right now the constructor sets `m_Message` to `Resources.ErrMes_Dfault` and then switches on the incoming status. Each `ePolygonArea_Error*` member maps to its matching `Resources.ErrMes_*` string. The triangle-not-full case maps to the warning text `Resources.WarMes_TriangleIsNotFull`. A status getter further down returns `ePolygonArea_ErrorNone` in its else branch. `PolygonAreaStatus` now uses unprefixed member names, probably because it was renamed elsewhere, so none of these references resolve.

The fix is to point every case label at the new member names and leave every resource string and the surrounding control flow as they are. Some of the new names do not line up one-to-one with the old ones, and I have to match them by meaning. The maximum crossing line member is spelled `ErrorOverMaximamCrossLine`, which happens to match the existing resource key. The triangle warning is now `ErrorTriangleIsnotFull`, even though it is still a warning. I keep the comment and the `WarMes_` text so the message stays a warning. The neutral status appears to be `General` rather than anything named "None". I should still check the enum's definition to confirm that `General` really means "no error" and isn't a catch-all failure code. If it is a failure code, callers that compare against the success value would misbehave. I also need to search the rest of the project for any other `ePolygonArea_` references, because those will break the same way.

A test should build the exception with each status and assert that the resulting message equals the expected resource string. It should include the triangle warning, and check that a status outside these cases falls back to the default message. It should also pin down that the else branch of the status getter returns `General`.